In the MakeJoint script, the private Rigidbody field that holds the body attached to the HingeJoint is misspelled "sphare". It should read "sphere" so the code is easier to read and search. How the joint behaves must not change.

MakeJoint keeps one private Rigidbody field named sphare. In Awake it is set by finding "Sphere" when the object is named "Player" and "Sphere (19)" otherwise. Start then assigns it to the HingeJoint's connectedBody. The name is just a typo for "sphere". It makes the script harder to search and looks like a different word. I want to rename the field itself rather than add a comment or an alias, because an alias would keep both spellings around.

The field is private and unserialized, so no inspector data or other script should depend on its name. Still, a project-wide search for "sphare" is worth doing, and so is checking whatever follows the Start method in this class. The GameObject.Find strings stay exactly as they are, since they match scene object names. A quick play-mode check should confirm both the Player and the other object still connect to the right sphere.